Importing employee advances cannot post anything today. The advance list is an untyped list, and its PostRevision only throws "not implemented". The ADH import part in the UI needs to post the valid advances it shows and get their numbers back, the same way work orders do.

Today ADHList inherits List(Of Object) and has two constructors. One is empty and the other throws. It also has a Shared PostRevision that takes ParamArray Object and throws NotImplementedException. Because PostRevision is Shared, it cannot act on the list the UI calls it on. Because the list is untyped, nothing ties it to ADH records. Now that ADH derives from ImportDoc and has real fields and a Check, the list should be a List(Of ADH). PostRevision should become an instance method with the same shape as WOList's: pAll As Boolean in, List(Of String) of posted numbers out.

I'll route posting through a Friend Shared ADH.PostDocs that calls the shared Post with table "ADH" and key "AdvNo". This mirrors WO.PostDocs, so the list stays thin and table knowledge stays with the document. pAll is ignored, because invalid advances are always skipped, and the doc comment says so. Dropping the explicit constructors leaves the implicit parameterless one. Callers that used the throwing overload probably need a look. A test should check three things: only advances with empty BrokenRules are posted, the returned numbers are theirs, and an already-posted AdvNo is refused.